The OAuth2 JSON token response parser in the webservices transform no longer builds. It calls a node extension method, ValueFromProperty, and uses the content type member HttpContentType.Json, and neither matches the current JSON helper and enum members. It needs to compile again and read token values and report parse failures as before.

The JSON token parser reads a value by calling node.ValueFromProperty() and then takes ToString(), falling back to an empty string. When parsing fails, it logs the response and throws OAuthResponseException with a message built from HttpContentType.Json. The JSON helper and the content type enum have probably been reshaped. The enum now has members prefixed with "e", such as eJSON and eXml, and the XML token parser is also moving from HttpContentType.XML to eXml. I'm calling JSONHelper.ValueFromProperty(node) as a static method because I'm not relying on the extension form still being in scope. The null check before the call and the ?? string.Empty fallback stay as they are.

Other callers of the old extension and of the old enum names probably need the same update, so I'll search the project for them. A test should pin down two things. A JSON token response gives the access token and the expiry value. Unparseable JSON raises OAuthResponseException, and its message names the JSON content type.